When Edit topology opens on an existing topology, for example one built on a 32 base, the dialog does not come back on the topology in force. Its control unit and other dependent lists still hold the default base's choices, so a saved control unit may not appear and stays unselected. Pressing OK then risks replacing the topology. The dialog should reopen on exactly what is configured.

Right now `isManualChange` is cleared while the combos are rebuilt and set back to true only at the very end of the link handler. That comes after the edit-mode block that puts the saved selections over the defaults. So when the saved base is selected, `OnComboSelectedIndexChanged` skips the cascading list rebuilds. The control unit list stays as it was built for the default base. A saved control unit that only belongs to a 32 base is not in that list, and the comment already admits that such a value leaves the combo's selection unchanged. The model writes in that handler still run, because they sit outside the `isManualChange` check.

I want the restore to behave like a user choice. So I set the flag back to true just before the edit-mode block rather than after it. Each restored selection then rebuilds the lists that depend on it. The alternative is to call the rebuild logic by hand after each restore, but that would copy what the handler already does. The restore order still needs a look, since the base has to come before the control unit. The empty catch keeps the flag as it was when an exception occurred. An exception during the restore now leaves it true rather than false. A test should open Edit topology on a simulated topology, press OK, and check that the control unit (`LUCM32BL`) and the module to load are kept.